The end-of-transfer decorators in the CDI comm adapter still refer to status, result, state and transaction-tag members by their old names. These include CaStatus.Zero, CaResult.Ok, SMCurveStateResult.Ainit, Ereject and RetryAfter, the CaDevicePrepareCmdStatus values Ok, NoStatusRepetition and RetryAfter, and the BDTDownloadID tag. The shared enums are being moved to clearer names, so these decorators need to use the current names or the adapter won't build. Each device answer must map to the same outcome as before: success, a retry with a new prepare request, or an error.

Today the DEH download end-of-transfer decorator works like this. It starts with Status set to CaStatus.Zero. It sends a prepare request made of the download transaction ID and four zero bytes, then reads the device's prepare status. Ok and NoStatusRepetition lead to SMCurveStateResult.Ainit, which finishes with CaResult.Ok. RetryAfter leads to SMCurveStateResult.RetryAfter, which calls Prepare() again. Anything else, or a comm-level CaResult.Error, leads to Ereject, which finishes with CaResult.Error. The upload decorator follows the same pattern.

The problem is naming only. Members like Ainit, Ereject and NoStatusRepetition don't say what they mean, and the shared enums are moving to names that do. I'll make the decorators follow: Undefined for the initial status and Success for the ok result. SUCCESS, Retry and ERROR become the curve states. Success, Ready and Busy become the device prepare statuses, and DEHDownload becomes the transaction tag. The related end-of-transfer decorators need the same treatment: cancel becomes Cancelling, success becomes Finished, received becomes Success, hasErrors becomes Error, Resume becomes Executing, and readRefCurve becomes ReadRefCurve. In the SM curve decorator the check against busTask.SuccessCode becomes an explicit comparison with CaDeviceStatusCode.NO_COMMAND_ERRORS cast to a byte.

I'm doing a straight one-to-one rename and not reworking the state handling at the same time. The switch over SMCurveStateResult and the mapping from device status to curve state are what callers depend on. Changing names and behaviour together would make it hard to check that nothing moved. So every branch keeps its target: both success-like device statuses still go to the success state, the busy answer still calls Prepare() again, and the default branch and comm errors still end with an error result and a Finished status. One thing to watch is that the old-to-new pairs really line up with the same underlying values. RetryAfter to Busy and NoStatusRepetition to Ready aren't obvious pairings, so I'll confirm them against the enum definitions. The same goes for the NO_COMMAND_ERRORS comparison: it should match whatever SuccessCode used to return.

Some comments still use the old names, such as "counts as success, the same as Ok" and "Ereject and any other state". I'll update them where I'm editing so they don't point at members that no longer exist. Two behaviours are separate questions that still need their own look: the retry path has no attempt limit, and the upload decorator passes the download transaction tag. Other decorators and any callers that compare against the old members probably need the same renames before the project builds.

Tests should pin down the mapping after the rename. Actions() should leave Result as Success and Status as Finished. A new decorator should start in Undefined. The Success and Ready prepare statuses should finish with Success, and Busy should trigger a fresh prepare call. An unknown status, or a comm-level error, should finish with CaResult.Error and CaStatus.Finished.